The vehicle report groups counts by first-tier and second-tier dealer, but the second-tier dealer name column shows the same value as the first-tier name, and the dealer ID is the first-tier dealer's. Second-tier outlets can't be told apart, so the report is misleading. The second-tier name and dealer ID should reflect the actual second-tier dealer for each row.

The query selects A.DLR_SHORT_NAME twice, once aliased PARENT_NAME and once aliased CHILD_NAME, and takes DLR_ID from A as well. The GROUP BY repeats A.DLR_SHORT_NAME twice and groups on A.DLR_ID. So CHILD_NAME always equals PARENT_NAME, and counts are rolled up to the first-tier dealer instead of being split per second-tier outlet. The query already has a W alias, which I take to be the second-tier dealer table. I should confirm that in the FROM/JOIN part of the statement before relying on it. The fix is to take CHILD_NAME and DLR_ID from W in both the select list and the GROUP BY.

The two lists must change together, or the query becomes invalid because a selected column is not grouped. Keeping the first-tier name on A is correct. If W is outer-joined, rows without a second-tier dealer would give a null CHILD_NAME and DLR_ID and form their own group. I need to check whether the callers handle that. A test should use data with one first-tier dealer and two second-tier dealers. It should pin down that the report returns separate rows with distinct CHILD_NAME and DLR_ID values and correct NUM counts.